The production panel's code for cost and count display is hard to read because its local variables carry meaningless names like num, num2, active, active2, arg and arg2. These sit in the reduced-cost badge logic, the blueprint count text, the owned-versus-cost money text for bound money and guild trade money, and the currency total helper. Anyone checking which total is current and which is original, or which string is owned and which is cost, has to trace every assignment. I want these locals to have descriptive names, with on-screen behaviour left exactly as it is.

In SetCaptainEffectState the method declares two booleans, active and active2, and two long accumulators, num and num2. It loops over m_currCostListInIdleMode and adds P2 into num for every CostType_Currency entry. It adds the same index of m_orignalCostList into num2 only when the current list's count is not greater than the original's. Then active2 becomes num < num2 and active becomes costTime < orignalCostTime. Reading that, I have to remember that active drives TimeReduceEffectImage and active2 drives CurrencyReduceEffectImage, which is the reverse of the order they are assigned in. Descriptive names remove that trap. So active becomes isTimeReduced, active2 becomes isCurrencyReduced, num becomes currCurrencyCost and num2 becomes originalCurrencyCost.

SetProduceCountView reads the blueprint item count from the store, or 0 when GetMSStoreItemById returns null, into a local called num. It then formats "{0}/{1}" from the requested count and that number. I rename num to blueprintCount so it is clear which side of the slash is the stock and which is the request.

The two money-text methods share a shape. SetCurrencyTotalCostNum uses bound money, and the guild method uses m_tradeMoney from LogicBlockGuildClient. Each converts an owned amount and a cost amount with StringFormatUtil.ConvertCountToUnitString into arg and arg2. Each wraps the first in a red colour tag when the owned amount is below the cost. I give both the same pair of names, ownedMoneyText and costMoneyText, so the two methods visibly mirror each other. In GetCurrencyTotalCost the int accumulator num becomes totalCost.

I keep this to local renames only. The comments next to this code point at behaviour worth revisiting. The original list is read by the same index i, and the whole total is skipped when the current list is longer. GetCurrencyTotalCost truncates P2 to int. A negative total is cast to ulong in the affordability check. Changing any of those would alter what players see, so they belong in separate work with its own review, not mixed into a readability pass. For the same reason I don't pull the two near-identical money methods into one shared helper. That would be a structural change, and because the types differ (a ulong cost in the guild path, an int in the bound-money path), it needs its own care.

Every new name is local to its method, so nothing outside the file can depend on it. None of the new names matches an existing field or parameter. The fields keep their current spellings, including m_orignalCostList and orignalCostTime. Renaming fields could reach into other code and needs a separate look. The sibling queue-panel code has the same kind of unclear locals in its slot-building loops: num, num2 and obj2 for the slot count, the number of slots to add, and the new instance. Those should get slotCount, addCount and itemObj in the same pass so the UI code reads consistently.

A test here should confirm nothing observable moved. For a current currency total below the original, CurrencyReduceEffectImage is active. For equal totals it is not. TimeReduceEffectImage follows costTime < orignalCostTime on its own. The count text reads as the requested count over the stock, with 0 stock when the item is missing. The money texts turn red only when owned is strictly below cost. GetCurrencyTotalCost returns 0 for an empty list and ignores non-currency entries.